In the connection dialog, the OK button and the current credentials can go stale when a server or authentication choice has nothing cached, because those paths exit early. Connecting with a SQL login that differs only in letter case from a cached one also adds a duplicate entry instead of updating the existing one. The dialog should stay consistent in both cases.

Two handlers in the dialog return early. The first exits when there are no cached credentials and only sets cboDatabase.ItemsSource to null. The second exits when Windows authentication is chosen or nothing is cached, and only checks cbRememberPassword. Neither calls EnableOrDisableOK or UpdateCurrentCredentials, so the OK state and CurrentCredentials keep the values from the previous selection. I'll call both methods before each early return rather than reshaping the control flow. The later paths probably already do this work, and the early returns are the only gap. I should check that calling them at that point has no side effects that depend on state the skipped code would have set.

In Connect_Click, a SQL-auth entry matches on Server.Equals and then on an ordinal Login ==. Cached logins are looked up ignoring case, so "SA" and "sa" end up as two entries. I'll compare logins with string.Equals and InvariantCultureIgnoreCase, which also handles a null login without throwing. I'll update the summary comment to say the comparison ignores case. The server comparison stays case-sensitive here.

Tests should cover three things. Switching to a server with no cache must refresh the OK state. Choosing Windows authentication must update CurrentCredentials. Connecting with a login that differs only in case must update the existing entry, not add a second one.